Several summarization and export paths are wrong. Variance and standard deviation by a group should run on the cached data, ignoring empty cells, and give the sample statistics. A table summarized by date quarter, serialized to JSON and read back, should still end its raw CSV export with its "Grand Total" row. The outliers transformation should keep the source's totals row, so every column has the same number of rows. The Excel export of a pivot with several measures per column value should keep every header line, not only as many as the last column's label has.

Variance is the clearest problem. The aggregation code that turns a DashboardAggregationType into a function name maps Variance to "VAR", while StDev maps to "STDEV". The evaluator probably knows the function as "VARIANCE", so a Variance measure on the cache either fails or goes down a path it should not. I want to map it to "VARIANCE". I am not adding an alias in the evaluator, because the name the evaluator already understands is the one to send. The same Evaluate method throws for "countdistinct" before it checks whether a value is already stored under the variable name. A precomputed CountDistinct therefore never gets used. I will move the throw below the runtime-value short-circuit, so only a real scan still throws.

The outliers transformation builds one flag column per numeric source column by walking the values. It then creates the result with `rowCount` and `false` for the totals flag. When the source table has a totals row, the copied source columns keep it but the flag columns do not, so the columns end up with different lengths and the result claims it has no totals. The fix is to append a NaN to each flag list when `srcTable.HasTotalsRow()` is true, giving the flags an empty totals cell. The table should also be created with `srcTable.RowCount` and `srcTable.HasTotalsRow()`. Dropping the totals row from the source columns would be the other option, but it loses data a caller may show. I still need to check that `srcTable.RowCount` counts the totals row the way the factory expects.

In the Excel exporter, WriteTableHeaders takes the count of extra header rows from the line breaks in the last column's label only. In a pivot with two measures under each region, the last column is a grand-total column with a one-line label, so the second header line (the measure) is lost. I will take the most line breaks over all column labels instead, and treat a null label as empty.

The date Grand Total in the CSV export is the part I understand least. A quarter-summarized table copied with ClientDataTable.Copy, turned into JSON and rebuilt as a ClientDataTable, should still end in "Grand Total,217" when UseFormattedValuesForCsv is false. Probably the totals row, or its label in the date column, does not survive the JSON round trip or the raw export path. That code still needs a look before I change it.

For tests, I will make AnalyticsJobTests.Transform internal so another test class can reuse it. My test uses a twelve-row CSV with blanks in Price. For Region, East comes first, and the StDev and Variance of Amount and Price should round to 31.4404198, 988.5, 1.7994708 and 3.2380952. West should give 0.5, 0.25, 3.6055513 and 13. West's Price values are 1, 3 and 8, so 13 is the sample variance only if the blank is skipped. The quarter table goes through the JSON round trip, and the last line of the CSV must be "Grand Total,217". Outliers by month should give 13 rows, report a totals row, and every column should have 13 values or labels.

The Excel pivot test should check that the header row after "Day" reads East, empty, West, empty, "Total Amount". The next line should have "Amount" under East, and the first data cell should be 10.5. Only the first test covers empty inputs: blanks for variance.